The BeastBash section of the challenge test `EachRuleFromTheStartToItsEnd` is brittle. It fails the challenge with a fixed 30-point hit that may not kill anything. It fills the beast bar with exactly two punches from a fixed spot, and it wins with one beast punch that may not finish the crowd. The test should play the way a user would, so it keeps passing when enemy stats or bar fill rates change.

Today the test fails BeastBash with `Hit(Enemies[0], 30f)`, which only fails the challenge if 30 is a killing blow. It then assumes exactly two punches, each from a point five units ahead, fill the bar while leaving every thug alive. Finally it places the beast three units from the crowd and presses Attack once, counting on one blow to clear everyone. Each of these bakes in damage, life and bar-fill numbers. I'll make the failing hit deal `Enemies[0].life` so it surely kills. I'll fill the bar with `Fight` until `BeastButton.activeSelf`, within 30 seconds. Then the beast keeps calling `StrikeWith(Form<Beast>(), Enemies[0])` until `Enemies` is empty.

`Fight` would keep punching until someone dies, and that death fails the challenge. So it needs an optional `spare` predicate, defaulting to sparing none so other callers keep their behaviour. It won't walk up to a spared enemy, and it throws no punch while one is within 6 units. Sparing enemies at or below 10 life keeps the crowd alive while the bar still fills. The test should pin down three things: the real kill fails the challenge, the bar fills without a failure, and only the beast's blows win it.